The completion checks in Tool3AlphaChange use a generic local called `flag`, which makes it hard to tell what each check means when reading or debugging the show and hide steps. The result should say what it tests, with behaviour unchanged. Tool61DragTool's finish check has the same problem.

CheckAddFinish walks every collider's SpriteRenderer and returns true only if all of them sit at full alpha. CheckSubFinish does the same for alpha equal to 0. Both keep the result in a local named `flag`, which starts true and becomes false when any collider fails the test. The name says nothing about which condition it tracks. Since the two methods are nearly mirror images, it is easy to misread which one is which. I'll rename the local to `allShown` in the add check and `allHidden` in the sub check. Control flow, the comparisons, and the exact-equality note stay untouched.

This is a rename only, so neither method's return value should change. Tool61DragTool's checkfinish has the same kind of variable, tracking whether every collider is disabled, so I'll rename it to `allDisabled` there for consistency. A test only needs to confirm that both checks still return true exactly when every collider is fully shown or fully hidden.